Clearing a non-boolean field with an empty value currently stores an empty string whatever the field's type, so numeric or date fields end up holding "" instead of having no value. Also, reading a field whose default is not a string throws instead of working. Empty non-string fields should hold no value, and non-string defaults should be handled.

In the default-value path I check whether DefaultFValue names an Origin function. Today the guard only tests DefaultFValue against null, then casts it to string before calling OriginFunction.GetFunctionData. When the default is a number, a date or any other boxed value, that cast throws. Testing DefaultFValue is string covers null too, so non-string defaults simply skip the function lookup instead of crashing. Using "as string" would be the other option, but the type test keeps the existing call shape.

In the assignment path, when the new field is not FieldType.B and its value renders as an empty string, FValue is set to "" whatever the type. Only FieldType.S really wants an empty string. For every other type I store null, which probably reads downstream as "no value" rather than a stray string that later conversions choke on. The result flag and early return stay the same. Tests should pin down three things: an empty assignment to an S field gives "", an empty assignment to a numeric or date field gives null, and a non-string default no longer throws.